The XML doc comments in the UsersOffline code contain typos. "coun attempt moodle" appears in the summary and returns text of vmGetMoodleAttemptCount, and vmEnrollCourse is summarized as "Enrolulles the course." These should read correctly so generated documentation and IntelliSense stay clear for anyone calling these methods.

The summaries on vmGetMoodleAttemptCount and vmEnrollCourse have misspellings. "coun" should be "count", and "Enrolulles" is garbled and should be "Enrolls". These strings surface in IntelliSense and any generated docs, so they should read properly. This belongs with a broader cleanup of doc-comment spelling across the solution, and other files get similar fixes. I'm only touching English words here. The Russian remark about taking the last attempt in the course structure stays as it is. I'm not rewording anything beyond the spelling.

None of this changes behavior. Method names, signatures and bodies stay identical, and XML comments don't affect compilation. So there's nothing to pin in a unit test. A build that emits the XML documentation file without new warnings is enough to confirm the tags are still well-formed. I'll keep the summary and returns tags balanced exactly as they are now.